When several farms are drawn on the rate chart and a later farm has a flat series, its flat-series adjustment can raise the Y-axis minimum that an earlier farm already lowered. This cuts off that earlier farm's lower values. The axis should only ever widen to fit every farm.

Inside the per-farm loop, after the widening checks, the flat-series case (currentMinimum equal to currentMaximum) sets chartRate.ChartAreas[0].AxisY.Minimum outright. It uses the rounded minimum less 1 less 5. The comment says so: this runs after widening and can raise a minimum an earlier farm set. So if farm A reaches down to 70 and farm B is flat at 95, the axis jumps back up to 89 and A's low points fall off the chart. The fix is to take Math.Min of the current axis minimum and the flat-series value. The flat case can then only lower the bound. The comment changes to match.

I'm keeping the adjustment rather than dropping it, because a single flat farm still needs the extra 5 units of room. Before the first farm, the axis minimum may start unset or at some default. I should check what the loop starts with so Math.Min doesn't lock onto a stale lower value. A test should pin two cases: a single farm flat at 95 still gives 89 to 96, and a varied farm followed by a flat farm keeps the earlier, lower minimum.